The UI extension classes each reach their owner differently. Some call setOwner and getOwner, one uses a private _owner field, and this transitions extension calls establish(owner). That makes the code harder to read and keep consistent. Owner access should go through one accessor used the same way in every extension: the constructor assigns it, and attribute handling reads through it. Behaviour must stay the same, so the up and down transition times still round-trip as before.

Right now CPLLCSDKExtensionUITransitions sets its owner in the constructor through establish(owner), alongside establish(device), establish(settings) and establish(settings.coverType). establishAttributes and retrieveAttributes then call getOwner().nd. Those calls add acBackupTimeUp and acBackupTimeDown as numbers, converting openCloseStop.transitionOpen and transitionClose from milliseconds to seconds by dividing by 1000. On the way back they read them with getLong and multiply by 1000. The other extensions are moving to a single Owner property, so I assign Owner = owner in the constructor and use Owner.nd in both attribute methods. The other establish calls stay as they are, because only the owner is being unified here. I could have kept the getOwner wrapper, but assigning and reading one property across all the extensions removes the mix of setOwner, establish, getOwner and _owner.

This needs a check that the Owner property on the shared base really backs what getOwner returned. It also needs a check that nothing else still relies on establish(owner) having some side effect beyond storing the owner. The arithmetic and the openCloseStop cast are unchanged, so a null cast when Device is not a SOLNOTECBaseDeviceOpenCloseStop behaves exactly as before. A test should build the extension with a stub owner and an open-close-stop device. It should then run establishAttributes and retrieveAttributes, and confirm the transition values in seconds round-trip to the same milliseconds.